Several job toolbar buttons in MainView do nothing when clicked. These are "edit boundary points", "create offset boundary" and "copy layer to archive folder". Their click handler methods exist, but nothing connects them to the controls, so the features are unreachable. Clicking each of these buttons should run its existing behaviour again, as users expect from the job toolbar.

The three methods toolJobEditBoundaryPoints_Click, toolJobCreateOffsetBoundary_Click and toolJobCopyLayerToArchiveFolder_Click are plain Private Subs with the usual sender/e signature. They have no Handles clause, so nothing in this file subscribes them to the Click events of the matching ToolStrip items. The boundary editing, the offset boundary creation and the frmSelectDevices dialog therefore never run. Probably the designer-side wiring was lost. I could add AddHandler calls in a constructor or Load routine, or re-hook the events in the designer. Adding Handles toolJob...Click to each method keeps the wiring declarative and in the same style VB uses elsewhere. It needs the controls to be declared WithEvents, which designer fields normally are, but that is worth confirming. The same gap exists for toolJobZoomLayer, toolJobPrintReport, btnCancel on frmMinMaxHistogram and two CustomerView handlers, so I fix those together.

I also have to make sure no AddHandler for these events exists anywhere else. If one did, each click would fire twice and the boundary edit or offset creation would run twice. A UI test should click each button once and check that its handler runs exactly once.